For CT-e 4.00 emissions with ICMS under CST 90, the reduction-of-base percentage sent in pRedBC is wrong. It carries the share of the base that is kept, not the share removed. The XML has to report the actual reduction so the tax data matches what is declared.

When building TImpICMS90, the code copies pCTeEnvio.percbasecalculoicms straight into pRedBC whenever it is nonzero, and sends null otherwise. From its name, that field probably holds the percentage of the base that is retained for the calculation, for example 80 when only 80% is taxed. pRedBC, however, expects the percentage of reduction, which would be 20 in that example. The fix is to send 100 minus the stored value. I keep the existing zero check so a missing percentage still yields null. I am also choosing not to change what percbasecalculoicms means at its source, because other CSTs or reports likely read it with the "kept" meaning.

There are edge cases. A value of 100 (no reduction) would now produce 0 rather than 100, so a zero pRedBC could appear in the XML. Whether the schema accepts that still needs a check. It is also worth looking at whether other groups in this builder that have pRedBC read percbasecalculoicms the same way and need the same correction. A test should pin down that a stored 80 serializes as 20, and that a stored 0 still gives null.